Choosing "Reset Graph" and then answering No still renames the graph to "Untitled" and marks it as reset, even though nothing is deleted. Declining the prompt should leave the graph, its title and its state untouched. Separately, the right-button release handler forwards to the wrong base handler.

Right now ResetGraph sets graphReset to true and GraphTitle to "Untitled" before it shows the Yes/No box. The comment even says they apply when the answer is No. Only GraphControl.NewGraph depends on the answer. So a user who cancels keeps their gizmos but loses the title, and anything that later reads graphReset sees a reset that never happened. I'll move both assignments into the Yes branch next to NewGraph, so the three happen together or not at all, and reword the comment. A test should answer No and check that the title and graphReset are unchanged, then answer Yes and check both change and the graph is cleared.

In OnMouseRightButtonUp the call goes to base.OnMouseRightButtonDown. That sends a down notification to the base class on release, which is probably what confuses any button-state tracking up the chain. It should call base.OnMouseRightButtonUp instead. The press-and-release-at-same-point logic for opening the menu stays as it is.